The wizard element and tier name tables are empty, so anything that labels a generated wizard by element or tier has nothing to show. Wizards need readable names for their eight elements and four tiers, matching how wizard units are built, so menus and listings make sense.

Today WizElements and WizTiers are both initialised as empty arrays, while WizRoles next to them already lists seven role names. Any code that indexes these tables by a wizard's element or tier either gets nothing to display or goes out of range. The fix is to fill them in. I am not computing names from the unit data at runtime. The element order has to follow the order MakeWizardUnit uses for its colours and sound sets (MC_Feel.SoundSetNames 2, 4, 3, 6, 7, 5, 9, 10), so that index N names the same element everywhere.

That gives eight elements: Fire, Ice, Lightning, Dark, Holy, Wind, Water, Energy. It gives four tiers: Weak, Normal, Elite, Boss, one per health and size factor. Tier 1 adds no suffix to the name, and tier 3 is the boss. I'll record this mapping in comments. A test should check the counts, eight and four, and that each index lines up with the matching factor or sound set in MakeWizardUnit. The callers that read these arrays still need a look, to confirm they assume this order.